The image display control has several defects. Its designer default for DisplayAcquiredImages says true while the property really starts false, so a designer setting of true is not saved. Gray frames whose width is not a multiple of four come out sheared. Result overlays pile up over earlier ones on each repaint, and a sensor with no matching shape redraws the previous sensor's shape. Bitmaps and Graphics objects are leaked per frame and per paint, and a disposed control stays hooked to its checker. The display should be correct and should not grow in memory.

The doc comment on DisplayAcquiredImages already says the auto-property starts false and that OnImageAcquired drops frames until a caller sets it, yet the attribute declares a default of true. The designer only writes a property to code when it differs from the declared default. So a form author who ticks it to true gets nothing saved, and at runtime the control silently shows no frames. Making the attribute say false matches the real initial value. I prefer that to giving the property an initializer of true, which would change runtime behaviour for every existing caller.

In the 8-bit gray path, the frame is copied into the locked bitmap as one block of Width times Height bytes. The locked buffer's rows are Stride bytes apart, though, and for 8bpp bitmaps the stride is padded up, so it only equals Width when the width happens to line up. Otherwise each row starts a little earlier than it should and the image shears diagonally. I copy one row at a time instead. The source offset is ImageDataOffset plus y times Width, and the destination is Scan0 plus y times Stride, computed in 64-bit so large frames don't overflow the pointer maths. The source buffer is still read as tightly packed rows, which is what the old single copy already assumed.

The cropped path draws the source bitmap into a new, narrower bitmap but never disposes the Graphics or the source bitmap. That is two GDI objects lost per frame, so I dispose both once the crop is drawn.

Paint has the worst problem. It overwrites bitmapImage_ with a 32-bit copy of itself on every call. That leaks the previous bitmap, and any overlay drawn onto the copy becomes part of the stored frame, so every repaint stacks new shapes on top of old ones. I put the copy in a local canvas instead. Overlays go onto the canvas, the canvas is what gets drawn when there is a result, and it is disposed afterwards. The two early-return branches, no result or no sensors, keep drawing the untouched bitmapImage_ and just dispose the canvas. Moving the copy below those branches would save an allocation, but I am keeping the current order to limit how far the code moves.

Inside the sensor loop, gadget is only assigned in the switch cases. A sensor type that no case handles therefore leaves the previous iteration's gadget in place, and that shape is drawn a second time. Clearing gadget at the top of each pass fixes it.

In Dispose, setting Checker to null when disposing is meant to detach the control from the checker's events, so a disposed control is no longer called or kept alive. I still need to confirm that the Checker setter really unsubscribes and accepts null. The tests should cover: a gray frame with a width such as 5 or 7 renders without shear; painting twice with a result leaves bitmapImage_ unchanged and does not double the overlays; a result containing an unhandled sensor type draws nothing extra; a designer-set DisplayAcquiredImages of true is written to code; and disposing the control ends image callbacks.